Several things in the portfolio trees of the main window do not work when the program runs under Mono. On a right click, the "Add to portfolio" submenu lists no portfolios. Dragging a share onto a custom portfolio does nothing. "Properties" from the custom portfolio tree opens whatever is selected in the stock tree instead. After Reset Configuration or opening another configuration file, the trees keep showing the old context, so a new portfolio does not appear.

Users need these everyday actions to work, and UI tests should cover them so they do not break again. The tests should also check that a selected share's property pane lets the user edit the Number to buy and sell.

The existing UI test for adding a share to a portfolio calls `menuItemAddAssetToPortfolio_Select` on the form directly. That skips what a user actually triggers. The form's `contextMenuTreeView_Popup` does nothing and relies on the item's Select event to fill the submenu with portfolio names. Mono raises no Select for the items of a context menu, so the submenu stays empty there and the test cannot notice it. I make the popup handler fill the list itself by calling the select routine. The test then raises `OnPopup` on `main.View.ContextMenuTreeView` instead of calling the handler by name, so it follows the right-click path. After that it clicks the target portfolio's item and checks both the shared data item and the saved XML file, as before.

Drag and drop fails for a different reason. `OnDragOver` and `OnDragDrop` in the custom portfolio tree accept data only when `DataFormats.Serializable` is present. What the drag actually carries is the dragged tree node, so I check for `typeof(TreeNodeStock)` instead. For the test, I build a `DataObject` around the share node, as DoDragDrop would hand it on. I turn the target node's bounds location into screen coordinates and add a small offset so `GetNodeAt` lands inside the node. Then I call `OnDragDrop` with Copy allowed. The test asserts that the target ends up with exactly one item carrying the source share's ID, which confirms the drop made a copy in the right portfolio.

`menuContextProperties_Click` always reads `treeViewStock.SelectedNode`, whichever tree was right-clicked. I switch it to the menu's `SourceControl`, cast to a TreeView. Testing this is awkward because `ContextMenu.Show` waits for a click. So the test sets the menu's private `src_control` field by reflection to the custom tree. This relies on that field name, which probably holds for Mono's ContextMenu but is worth confirming. The test also clears the stock tree's selection first, so the old code could not pass by accident. It then expects the `SelectedIndicatorsView` tab to be selected after a portfolio node is chosen in the custom tree.

The trees hold on to the `programContext` they were built with. When Reset Configuration or opening a configuration file replaces the context, they keep refreshing from the old one. I make the tree's refresh re-read `mainClass.ProgramContext`. Both the reset path and the open-configuration path will then call `RefreshAll` rather than refreshing only one tree. The test mimics the reset: it creates a fresh Default context in `TestDataFolder.PathBin`, assigns it, and runs `DoMenuNewPorfolio`. It then checks that the last portfolio in the new economy has a node in the first custom tree. The main failure this catches is a tree that is still bound to the old context.

For the property pane, the test selects a share node and walks up from `SelectedGridItem` to the root. It searches each category for an item labelled "Number" and asserts that the item exists and is not read-only. I also give the `Performance` property the display name "Performance %", probably so its label in the Performance category is easier to tell apart. The test depends only on the "Number" label.

Separately, the first "Open from Excel" in a fresh data folder fails because the Simulations directory does not exist yet. I create it before the result file is written. That is covered by its own Excel test, outside these UI tests.